In the plugin that computes the normalized match names for contacts, accounts and leads, the `Execute` method keeps the incoming target entity in a local variable called `contact`, even though the same code also handles accounts and leads. It misleads anyone reading the account and lead branches. The name also collides with the SDK `contact` type, which is why only the contact branch spells out the fully qualified type when casting the retrieved record. I want the code to read clearly for every entity type. The computed match names and the plugin's behaviour must not change.

Today `Execute` pulls the "target" input parameter into a `DynamicEntity` named `contact` and throws a `NullReferenceException("target")` if it is missing. It then switches on the entity's `Name`. On Update, it retrieves the stored record with `AllColumns` and builds the name from the incoming property when present, falling back to the stored value. On Create, it builds the name only from the incoming properties. Either way it normalizes the result and writes it into `new_matchname`, or for leads into `new_matchcontact` and `new_matchcompany`. The logic is fine. The naming is the problem.

The variable name is wrong for two of the three cases. In the account branch, for example, code like `contact.Properties.Contains("name")` reads as if it were inspecting a contact. There is also a more concrete cost. Because a local called `contact` is in scope, the short name `contact` in that method refers to the variable, not the SDK entity class. That is why the contact Update branch has to cast with `Microsoft.Crm.SdkTypeProxy.contact`, while the account and lead branches cast with plain `account` and `lead`. The inconsistency is a direct consequence of the shadowing.

I'll rename the local to `target`, which matches the input parameter key and the string already used in all three null-reference exceptions. Once the variable no longer shadows the type, the contact branch can cast with `(contact)businessEntity` like the other branches do.

While I'm touching every use, I'll also drop the redundant parentheses around the variable in expressions such as `(contact).Properties[...]`. They add nothing and were probably copied from line to line.

One alternative is to keep the variable name and only shorten the cast with a using alias. That fixes the cast but leaves the misleading name in the account and lead code, which is the real readability problem. Another option is to split the method per entity type. That is a larger restructuring than this calls for, and it would risk changing behaviour I want to keep identical. A plain rename plus the simplified cast keeps the control flow, the field names and the exception messages exactly as they are.

The edge cases are all about not changing semantics. The `(contact)businessEntity` cast must resolve to the same SDK type as before; once the local is renamed, nothing else in the method should be named `contact`, but I'll confirm the file has no other member or alias by that name that could take precedence. The Create path still builds names only from the incoming properties, the lead path still resets `name` to an empty string before reading `companyname`, and the `default` case still throws. Every `setFieldString` call must keep its field name: `new_matchname`, `new_matchcontact` and `new_matchcompany`. Nothing outside this method should reference the local, so no other code needs to change for this.

For verification, a test should run Create and Update for each of the three entity types and check that the match fields come out the same as before. On Update, it should cover a target that carries only some of the name properties, so the fallback to the retrieved record is exercised. That includes the contact branch, where the cast changed spelling. A target with an unsupported entity name should still raise the "target" exception.